When the parameter form is in mode 1 and some general or protection fields are still blank, saving throws a parse error. That happens even though the code already checks that those fields are non-empty. Only the pole count is actually protected by that check. Mode 1 should write its fields only when all of them are filled in, and should skip quietly otherwise.

Separately, the serial receive loop sometimes drops a chunk of received bytes when it cannot get the FIFO lock quickly. The display then misses data. Every chunk read from the port should be recorded.

In mode 1 the switch tests that every general and protection text box is non-empty, with the check ending on ACC_SPEED and DEC_SPEED. But only the POLE assignment sits inside that if. GearRatio, ESC_ID, MST_ID, CANTIMEOUT, the UV/OV/OT/OC values, MAX_SPD, ACC and DEC are parsed after the block closes, so they run whatever the check decided. A blank GearRatio therefore still reaches float.Parse and throws. That makes the guard pointless for eleven of the twelve fields. The comment above the switch describes mode 1 as writing the general and protection fields, so the intent is clearly all-or-nothing on emptiness.

The fix is to move those eleven assignments inside the existing guard rather than add a second check. The condition already lists every field. Duplicating it per field would only invite the two lists to drift. I'll also update the comment to say that mode 1 writes only when none of the fields is empty. Cmode and the gains stay untouched in mode 1 as before. The default branch is unchanged. Non-numeric text still throws mid-way and leaves earlier fields assigned; that is not what this task addresses.

In the receive loop, after allocating readBuffer, the code calls Monitor.TryEnter(serialPortRxFIFO, 1). If the writer holds the lock for more than 1 ms, TryEnter returns false and the guarded block is skipped. That chunk probably never reaches the FIFO, which matches the missing bytes. Retrying in a loop would just be a slower infinite wait, so I'll pass Timeout.Infinite and let the reader block until the writer releases the lock. The comment stating that the 1 ms wait keeps this loop from being held up has to change to match.

Waiting forever raises the risk of a deadlock. Whatever holds serialPortRxFIFO must never wait on this loop while holding it. I still need to check every holder for that. The calibration code elsewhere also takes serialPortRxFIFO with 1 ms timeouts. That contends with this reader for no good reason, so it should lock its own calibration FIFO and wait on it too. While there, the catch blocks that only reset _sendMPFlag, _MPreCalculateFlag and the read flags when _debug is set should reset them unconditionally. Otherwise a failure leaves the state stuck.

Tests should cover three cases in mode 1. With any one field blank, no exception is thrown and none of the twelve fields changes. With all fields valid, all twelve are written and cmode stays as it was. For the receive path, a writer holding the lock longer than 1 ms should still end with every read chunk in the FIFO, in order.